The raw-water monthly check form (原水月检表) has no end-to-end coverage. A station's blank form should be built from its template rows in CIV_REPORTFORM_INIT, showing each item's limit and an empty result. Saving a filled form through SaveWaterBeforeHandlerMonthForm should make the result show up when the form is fetched again through GetWaterBeforeHandlerMonthForm. A sampling date that is not a real date should be rejected rather than stored. Without a test, a regression in any of these would go unnoticed.

The existing tests in this fixture, such as WaterWorksReportFormIsGivenRowByTime, follow one pattern. They reset a station's rows with WorkflowData.Execute, call the service over HTTP through Site, and check the JSON that comes back. The raw-water month endpoints GetWaterBeforeHandlerMonthForm and SaveWaterBeforeHandlerMonthForm have no test in this style. I want one that covers the blank template, the round trip, and a bad date.

I use a dedicated station name, 水厂4021, so the test does not collide with rows other tests create. I delete its rows from both CIV_REPORTFORM_INIT and CIV_REPORTFORM_DATA, then insert one template row: 浊度, form type 原水月检表, unit NTU, threshold 3. The first GET should return exactly one List entry. Its 标准限值 should be "3" and its 检测结果 should be empty, so I use Single() to pin the row count. Next I post a form carrying 取样日期 as a three-part array ["2039","04","05"]. I expect the literal reply 保存成功, and a second GET should then show 检测结果 as "1.2". The query range, 2039-04-01 to 2039-04-30, covers the sampling date, so the saved row should fall inside it.

For the edge case I replace the month "04" with "x" and post through Site.Send. I only assert that the status is not OK. I don't pin a specific error code, because I'm not sure how the service maps a parse failure, and that still needs a look. I expect no production code needs to change for this. If the bad-date post comes back OK, though, the save path needs to validate the date.